When a 3D grading run started from the web wizard fails partway, for example because the layer requirement check throws, document activation stays switched off. The user is then stuck and cannot switch drawings. Activation must come back on whenever the run ends, whether it succeeds or fails.

Right now the 3D path sets OpenWizardInsteadOfLayerNameReview, calls CheckForLayersRequirements, runs RunGradingFeatureLinesOperations when CanExecuteAfterValidation holds, and only then calls DocumentActivationManager.Enable. Run3D turned activation off before the send, so any exception from the layer check or from the operations skips the Enable call. Activation then stays off. The 2D path and the pre-file check have the same shape, so I am fixing all three the same way.

The plain fix is try/finally around the check and the run, with Enable in the finally. Catching and swallowing the exception would hide real failures, so I am not doing that. Enable also has to run when the check passes but CanExecuteAfterValidation is false, and with the finally it does. A test should disable activation first, drive a run whose layer check fails, and assert that activation is still off before the idle event is raised and back on after it.